When a TGroupTest record is deleted, the entry written to EventLog is tagged as an update ('u') rather than a delete. Anything that reads or replays the EventLog then treats the removal as a modification, so the deleted row is never removed downstream. Deletions need to be logged as deletions.

This batch probably belongs to the delete path for TGroupTest. Each slot of the command array does one job. One inserts into Event with the event name, the online user and the current date and time. Another inserts into EventLog with the table name 'TGroupTest', a nested-quoted WHERE clause on TGroupTest_Id, TGroupTest_LabCode and TGroupTest_TGroupCode, and a final type letter. That letter is currently 'u'. It looks copied from the update method, so a delete is recorded as an update. The command at index 0, which I take to be the delete itself, is still worth a look.

The fix is to change only that final letter to 'd'. The key clause and the quoting stay the same, because they already identify the row correctly. I should check the other delete methods in the project for the same copy mistake. A test should run this delete and assert that the newest EventLog row for TGroupTest has 'd' as its EventCommandIndex and the expected key clause.